When a level piece copies its settings onto a neighbouring piece, the neighbour is marked as changed, but that mark is sometimes lost before anything acts on it, apparently depending on which piece's update runs first in the frame. The neighbour should reliably count as updated for that frame, so its new settings take effect no matter the update order.

Right now `Update` unconditionally sets `optionsHaveBeenUpdated = false` at the start of each frame. When the neighbour-copy code calls `CopySettings(pos, neighbour)`, it looks up the neighbour's `ObjSettingsScript` through `LvlBuilderScript.instance.lvlGameObjectRef` and sets that script's flag to true. If the neighbour's own `Update` happens to run later in the same frame, it wipes the flag straight away. Whatever reads the flag then probably never sees the change. Unity does not guarantee update order between instances, so the behaviour is effectively random.

I don't want to force a script execution order or move the clear into `LateUpdate`. Other code reads the flag across the frame, and changing when it clears could shift timing elsewhere. Instead I'll record the frame number when a neighbour raises the flag, and have `Update` set the flag to whether that recorded frame equals `Time.frameCount`. A flag raised earlier in the frame then survives the neighbour's own update. Because the stored frame no longer matches next frame, the flag still clears after one frame. If the neighbour's `Update` already ran before the copy, the flag just stays true until the next frame's `Update`. The field starts at -1 so it never matches a real frame. A test should set up two adjacent pieces with the neighbour updating after the copier. It should check that the neighbour's flag is true for the rest of that frame and false on the following frame.